The mission computer screen stays silent. Its mission panel shows and hides with no sound, while other parts of the game, such as the alarm and the credits menu buttons, now play sounds. The panel should play a sound as it appears and another as it disappears, so the mission selection screen feels responsive.

The builder adds a MissionButtons component called "Missions" under the parent. It wires that component through chained Set calls: the screen canvas, the unlocked and locked screens, and three materials for locked, current and completed missions. Nothing sets audio, so the panel's appear and disappear events probably fall back to empty libraries or none at all. In other places the same work is done by handing an AudioLibrary built by SoundScene.Library to the component's field, as with the alarm and the menu hover and click sounds. I follow that pattern here and add two more Set calls, for "onMissionPanelAppear" and "onMissionPanelDisappear".

Set works by field name, so each name has to match a field on MissionButtons exactly. I still need to check that those fields exist and have the right type. I also need to confirm that clips named mission_panel_appear and mission_panel_disappear exist. I pass no volume and leave the library at its default, unlike the quieter menu sounds. A test should build the scene and check that both fields hold a non-null library with the expected clip.